The per-line shipping helper in the purchase calculations asks for a tax type and a "taxes included" flag that it has no use for. Because the caller already takes the tax off the shipping price, this invites a second tax deduction. The helper should take only what it needs, with shipping results unchanged.

The caller already works out the per-unit shipping price without tax. In the branch that builds `precioUnidadGastosPorte`, it takes `precioUnidadConIVA * factorConversionGastosPorte` and divides by `1 + PorcentajeImpuesto/100`. Only then does it call `CalculoGastosPorteDetalle`, and it adds the returned `GastosPorte` to `Bruto`. Even so, the helper still receives `tipoImpuesto` and `compraMaestro.ImpuestosIncluidos`. Anyone reading that call would reasonably expect the helper to apply or remove tax again. I need to confirm its body never reads those two parameters; once they are gone, the compiler will catch any leftover use. I could instead move the tax removal into the helper and let it use the parameters. I am not doing that, because the caller's comment documents the computation where it happens, and the `Bruto` bookkeeping depends on it.

The signature shrinks to the price and the `CompraDetalle`. Any other call to this private method in the class has to drop the same two arguments, so I still need to check for one. A test should pin that `GastosPorte` values are unchanged, for example the 10.00 × 0.05 / 1.21 ≈ 0.4132 per-unit case. It should cover `ImpuestosIncluidos` both true and false.